The authentication view models have names that mislead readers. The field holding EventListService.Instance is called `_eventService`. The QR scan handler takes its argument as `eventScanResult`, but in this login flow the scan is not an event scan. The scanned data is used directly as the device id. The names should describe what the values actually are, so the code is easier to follow. Behaviour must not change.

In the login view model, the private property `_eventService` holds `EventListService.Instance`. Its name does not say which service it is. `Scanner_OnItemScanned` receives a `BarcodeScannerResultModel` named `eventScanResult`, even though the handler only null-checks it and passes its `Data` to `RegisterDeviceForCapture` as the device id. Another authentication view model has a handler with the same shape that treats the payload as an access token. For consistency, I am giving both handlers a plain `scanResult` parameter.

This is a rename only. The null check, the nested `Busy` scopes and the registration call stay as they are. Because `_eventListService` is private, I only need to update its uses inside this class: the constructor assignment, plus any other reference in the file, which I still need to check. The handler's parameter name does not affect how it is subscribed, so callers need no change. The project build is the real check here. Any existing test of the scan-to-register path should still pass without changes, and it should confirm that a null result is ignored and a non-null result registers using `Data`.